An input source can only read the image files of the folder its path expression gives, filtered and sorted by its settings. When a user drops specific files onto the program, there is no way to use just those files: the whole folder gets read instead. The input settings should be able to carry an explicit set of files to read in place of the folder's contents. That set must survive cloning, setting values by name, and saving to XML, like the other settings.

Today GetFiles evaluates the Filepath expression against the variables and hands the resulting folder to InputFolder.GetFiles, together with Recurse, IncludeFolderList, Sorting and the input images wildcard. So the folder is the only unit the settings can describe. If a user drops a handful of files, I can point at their folder, but every other image in it comes along too. What is missing is a way to name the files themselves.

I'll add a string property, IncludeFiles, holding ';'-separated paths, alongside IncludeFolderList, which is also a plain string. A list type would be tidier, but this settings object is cloned, set by name through a string switch, and written as XML attributes. A single string fits all three without any new parsing. It has to be copied in the clone method and get an "includefiles" case in the by-name setter. It is only written to XML when it is non-empty, matching how includeFolderList is written. Whatever reads these settings back from XML probably goes through the same by-name setter, but I should check that.

In GetFiles, a non-empty IncludeFiles returns early with the split list. It does not evaluate the expression, apply the wildcard, or sort. Dropped files are an explicit choice, so their order should stay as given. Splitting with RemoveEmptyEntries copes with trailing or doubled separators. A path that itself contains ';' would break, but that is unusual on Windows. Tests should cover several things: files come back in the given order, empty entries are dropped, an empty or null value still falls back to the folder listing, and the value round-trips through clone and XML.